With no audio mixer, moving the ambience volume slider has no effect on ambience loops that are already playing. They keep the volume they started with until they are restarted. The slider should reach running loops at once, just as it does for music.

Today ApplyVolumes rescales the music sources when a channel gain changes, but it sets the voice source's volume to the bare gain and never touches loopTargets. A loop's target is computed only in the enable path, as volume × cue volume × Gain(channel). So a slider change after that point is ignored. Because the caller's volume and the cue volume are not kept anywhere, ApplyVolumes has nothing to rebuild the target from.

I will store each loop's caller × cue level in a separate dictionary, set to 0 when the loop is turned off and also cleared by StopLoops. ApplyVolumes can then retarget every loop as level × gain. A loop that is paused while its target is 0 should start again once its target is above zero. Voice has the same flaw, so I will remember the last line's cue volume and apply it too.

The test sets ambience to 0.4 while "nuit" is playing. Since 0.5 × 0.8 × 0.4 is 0.16, the loop should ramp to 0.16.